When the fastener sizes file contains a section with no end marker and no ":END:" line, or when the section asked for is not in the file at all, reading it never ends. Such a file should be refused with the same "Bad delimeter." error that a section cut short by ":END:" already gets. Users then get a clear error instead of a hang.

Input in the AddFasteners1 code opens a StreamReader and reads line by line. Each line goes through CheckDelimeter, which throws "Bad delimeter." only when the line equals ":END:". At the end of the file ReadLine returns null, and null is not ":END:". So a file without ":END:" keeps returning null and the loop never stops. That happens whether the start marker is missing or the section has no closing marker. The fix is to treat a null line as the same failure inside CheckDelimeter. Every call already passes its line through that check, so I don't need a separate end-of-stream test in each loop. The reader is never disposed today, and throwing from inside the loop would leave the file open, so I'll also make it a using declaration. The comment about the scan also needs to mention the file's end.

For the test, I rename the existing bad-input case and write a file that holds ":Metric Screw:" and "8 020" with no end marker and no ":END:". Reading the metric section must throw "Bad delimeter.". Asking for ":English Screw:", which is absent from that file, must throw the same message. Both cases must finish rather than loop.